The method that links a chart node to its parent has a different name in each view family: InitNode in the 3D view, InitIChartNodeInt in polar, SetOwner in Smith, and SetValidOwners in the shared zoom options. The view method that returns series has mixed names too. This makes the node hierarchy hard to follow, and overrides easily drift from their base. The 3D zoom/pan options class should use the same re-parenting and series-lookup names as the rest of the charting views, and behave exactly as it does now.

In this 3D zoom/pan options class, the setters for m_lineStyleEdgeZoomIn, m_lineStyleEdgeZoomOut and m_rectangleZoomingThreshold call InitNode(this) on a non-null new value to attach it. The two line style setters then return true, and a null value returns false. The threshold setter runs its else branch on null. The override InitNode calls the base method and stores ownerNode as View3DBase in m_view3DOwner, so the link is null when the owner is some other type. The bounds computation gets its series from m_view3DOwner.GetSeries().

The base node method and the view's series accessor are being renamed across the charting views: ChangeParentChartNode for re-parenting, GetSeriesPalAndTitle for the series list. Polar, Smith and the shared view code move to these names at the same time. Because this class overrides the base method with the override keyword, it has to follow the new name, or it stops compiling. I could keep InitNode as a thin wrapper, but that leaves two entry points with the same meaning, which is the inconsistency this work removes. So I rename the override, its base call, the three setter call sites, and the series lookup. The logic stays the same. The other affected files, and any further callers of the old names, still need a look so that none are missed.

A test should check three things. Assigning a new line style or threshold sets this node as its parent. Attaching to a View3DBase fills m_view3DOwner, and attaching to another node type leaves it null. The computed minimum and maximum still come from the same series list as before.